Setting a Crystal report's paper size from the printer's matching paper currently depends on reflecting into a private field of PaperSize. That breaks if the field is absent and makes the code fragile. Report forms should get the raw paper kind without touching private members.

Right now, when a PaperSizes entry's PaperName equals _paperName, the form reads the non-public "kind" field of System.Drawing.Printing.PaperSize through GetField and GetValue. It then casts that number to CrystalDecisions.Shared.PaperSize and assigns it to _report.PrintOptions.PaperSize. The reflection exists because the public Kind property can report Custom for driver-specific sizes, and the raw driver number is what Crystal needs. The approach depends on a private field name. If GetField returns null, the call throws.

PaperSize exposes RawKind publicly, and it carries the same raw driver number, so I read RawKind and keep the cast, the first-match break and the fallback of leaving the report's own size when nothing matches. The same reflection pattern appears in many other forms, so all of them need the same edit. A test should check that a custom driver paper yields its raw number rather than Custom.